Scrolling the mouse wheel over one of the numeric up-down boxes on the parallel settings form can crash with an invalid cast. This happens when the form is not yet ready and the event's arguments are a plain MouseEventArgs rather than a HandledMouseEventArgs. The wheel should still be blocked before settings finish loading whenever it can be. When the arguments cannot be marked handled, the handler should skip quietly instead of throwing. The same guard is wanted on the rotary encoder and both filter boxes, to match the other settings forms.

Three wheel handlers on this form, numRotaryEncoder_MouseWheel, NumSwitchFilter_MouseWheel and NumRotaryEncoderFilter_MouseWheel, share one pattern. Whenever LoadFlag is not 2 they cast e straight to HandledMouseEventArgs and set Handled to True, so the value cannot move before the form is ready. The handler signature only promises MouseEventArgs. Whenever the event is raised with a plain MouseEventArgs, for example by code that calls OnMouseWheel directly or by another input path, CType throws InvalidCastException and the exception surfaces from a UI event.

I'll make the cast depend on the type. The condition becomes LoadFlag <> 2 AndAlso TypeOf e Is HandledMouseEventArgs. Because AndAlso short-circuits, the type test runs only during loading. I prefer this to TryCast with a Nothing check because it stays a one-liner and matches the edits on the audio and video forms. If the arguments are not HandledMouseEventArgs, nothing can be marked handled anyway, so skipping is the only honest choice. Exit Sub still runs only inside the guarded branch. That makes no difference, since nothing follows it in these handlers. When LoadFlag is 2, behaviour is unchanged: the wheel changes the value and the existing ValueChanged path sends it.

A test should raise MouseWheel on each of the three controls with a plain MouseEventArgs while LoadFlag is not 2 and expect no exception. It should also raise it with a HandledMouseEventArgs and check that Handled ends up True during loading and stays False once LoadFlag is 2. I should also search the rest of the project for any remaining unguarded CType(e, HandledMouseEventArgs) casts.